Two cumulative-recharge tests in CommerceTests, one for the HeFu LeiChong tab and one for the WonderfulActivity LeiChongHaoLi tab, set up "the 100 tier is reached" by writing the tier state straight into the data vo and then calling the window's refresh method by hand. This skips the path the client really uses, where the server sends the tier states. Both tests should reach that state through the server messages, so they cover the message handling and the window's response to it, not only the rendering.

Right now each test fetches the vo with GetRechargeAddupById (802 for HeFu, 812 for WonderfulActivity) and sets its state to ProgressState.Completed. It then calls window.ShowLeiChong() itself, and the HeFu test also waits one frame with Link.Frames(1). After that it checks that the item prefab or grid child shows the get button. That only proves the window draws a vo a test has changed. It would still pass if the protocol handler for tier states were broken or never refreshed the open window. I want the tests to go through the same path as a real server update.

So I'll use Link.Send with the tier-state messages. For HeFu that is 108105 and for WonderfulActivity it is 108101. Each carries a short count of 1, the tier id, the progress as a float (100f), and the state cast to byte. The arguments are typed explicitly because the reader expects short, int, float and byte. The manual ShowLeiChong calls and the frame wait go away. If the existing assertions then fail, the handler or its refresh of the open window is missing, and that is exactly what the tests should catch. I still need to check that Link.Send delivers the message synchronously enough for the following asserts.

The assertions should stay as they are. In HeFu, tier 802 shows its get button. In WonderfulActivity, the first grid child is 812 and is claimable, and the second child, the 300 tier, is not. Sending only one entry also checks that a partial update leaves the other tiers in their earlier state.